The routing validator no longer builds because the saved-state records it reads have different member names now. For audio routes the enabled flag, source port, target kind and target name are lowercase. For binding slots the bindable and binding-point identifiers end in "ID". Validation must compile again and keep reporting missing ports, missing targets and failed bindings exactly as before.

RoutingValidator reads two kinds of saved state. For an audio route it returns early when the route is disabled (and state flag 1 is not set) or when the saved entry is not enabled. With flag 2 it logs an error if FindAudioPortName cannot find the saved source port. With flag 4 it looks up the target object by kind and name in the route's document and logs an error and returns if the lookup comes back null. For a binding slot it calls CanBind with the saved bindable and binding-point identifiers and logs them if binding fails. All of these reads still use the old names Enabled, SourcePort, TargetKind, TargetName, TargetBindableId and TargetBindingPointId, so this file stops compiling.

The fix is to rename only those accesses: enabled, sourcePort, targetKind and targetName on the route state, and TargetBindableID and TargetBindingPointID on the slot state. I am leaving the slot's saved.Enabled alone, because that record probably still uses it. RouteCollector needs the same treatment and still reads TargetPort with that casing, so that member is probably unchanged. Adding wrapper properties with the old names would hide the mismatch rather than fix it. No logic, flags or message IDs change. A test should confirm that the errors for a missing port, a missing target and a failed bind still fire with the same arguments.